Several document-serving paths give wrong output. Reading part of a document into a buffer at an offset puts the bytes in the wrong place or reports the wrong count. After a read, the stream's position does not move, and seeking back does not work. Streaming a document to a slow response can deliver it incomplete or out of order. The per-user temp folder check lets the folder for user 42 match the folder for user 420. A record title containing characters such as "&" is placed raw into the HTML template page. Each of these should behave correctly and be covered by tests.

The document stream's Read has two branches. With a cache file, only the first read seeks the file to _bytesSoFar. Later reads rely on the file stream's own position, and _bytesSoFar is never advanced. Position and Seek work on that counter, so a read followed by Seek(0) does not rewind anything. Without a cache file, the chunk handler copies every chunk to index 0 of the buffer and ignores the offset it was given. Each chunk overwrites the last, and _bytesRead holds only the final chunk's length. A caller asking for 9 bytes at offset 3 therefore gets misplaced data and probably a wrong count. I'll make every cached read seek to _bytesSoFar and advance it by the bytes read. In the extract branch, chunks will be appended from offset + _bytesRead, with the lengths added up.

In the write path, the chunk callback calls responseStream.WriteAsync without awaiting it. Chunk order and completeness then depend on the response stream finishing each call in order, and on everything landing before the flush. A MemoryStream completes synchronously and hides this. A network stream does not. The callback is not async, so awaiting there isn't an option. A plain synchronous Write per chunk is the simple fix and keeps the chunks in order before the flush.

The temp file check compares the path with StartsWith on ForUser combined with the user's uri. "ForUser\42" is a prefix of "ForUser\420\scan.tif", so a user can reach another user's folder. Appending the directory separator to the expected prefix settles it. The numeric top-folder check below it dereferences _forUser.Uri without a null guard, while the branch above does test _forUser for null. It should reject a numeric folder when there is no user, not throw.

The HTML template fills {0} with record.Title unencoded. A title like "Profit & Loss" comes out as invalid markup. I'll run it through WebUtility.HtmlEncode. The body is already HTML and stays as it is.

The background-run code also needs attention while I'm at it. It shares _history_errors, _historyUris and the property-info cache without consistent locking. removeHistoryUri checks Contains outside the lock. The property cache is keyed only by PropertyIds, so the first object type to fill an id wins for every other type. A start failure also leaves its uri marked as in progress. These aren't pinned by the tests below, but they belong to the same cleanup.

For tests, in the check-in test I'll read from a rendition into a 12-byte buffer at offset 3 for 9 bytes. The call should return 9, and those bytes should decode to "quarterly". On the writer, reading 9 bytes should leave Position at 9. After Seek to the beginning, WriteToAsync should still produce the full "quarterly figures". The target for that will be a MemoryStream subclass whose WriteAsync delays 100 ms before writing, imitating a network stream. For the temp file, a path under the user's uri with a trailing "0" must throw ApplicationException. For the template, I'll write a template.html into an html folder and retitle the record "Profit & Loss". Built through DocumentBuilder, the page should contain the encoded heading and still include the body text "first line".